In the trump mark (灵印) summon panel, the line under the summon buttons, summon/useDiam/desc, is not tested after a summon. After a free summon it should say how many free summons remain. After a ten-summon, confirmed in the dialog, it should switch to its no-free-summons wording with a count of 0. If this line is wrong or stale, players can't tell whether their next summon is free or costs diamonds. The existing trump scenario should check this line at both points and still pass all its current checks.

The trump scenario in TrumpTests is one long script. It opens the trump views and does the upgrade and equip steps. It then opens the mark function, clicks summon/btn_summon and dumps. Next it clicks recycle/btn_recycle, clicks summon/btn_summonTen, confirms in ConfirmView2 and dumps again. It ends on the lingbao list and its preview. The assertions check the 38_28, 38_29 and 38_33 requests, the recycled mark name in dumps[3], the 10/90 message and the 190 linli total in dumps[4], and the lingbao fight point, talent text and tips level in dumps[5]. None of them reads summon/useDiam/desc, so nothing catches a label that stays stale or uses the wrong wording after a summon.

I want the label read at two moments. The first is after the single free summon, where free summons should still be left. The second is after the confirmed ten-summon, where none should be left. I add a dump right after the first recycle click, before the ten-summon. That captures the state after the free summon without disturbing the existing dump that checks the recycle attName. After the ten-summon and its confirm, the existing dump stays in place. I then click recycle once more and dump again before moving on to the lingbao steps.

This way of measuring mirrors the first one: both readings come after a recycle click, not straight after the summon. Probably that gives the server answer time to land and the panel time to refresh.

I considered packing the checks into the existing dumps instead of adding new ones. But dumps[3] is taken right after the summon click. Reading the label there risks racing the server answer. Separate dumps also make it obvious which step produced which label text.

Adding two dumps shifts the later indices. The 10/90 message and the linli check move from dumps[4] to dumps[5]. The three lingbao checks move from dumps[5] to dumps[7]. dumps[4] now holds the first desc check and dumps[6] the second. I need to move these carefully, because a mis-numbered assertion would pass or fail for the wrong reason.

The expected strings are built from Game.Word rather than hard-coded. After the free summon, the label should be TrumpMarkView_400 formatted with 2. After the ten, it should be TrumpMarkView_500 formatted with 0. The edge case I want to pin is that running out switches the label to the other format. It should not keep the free-summon wording with a zero in it.

Whatever makes the view refresh this label lives in the mark view or control code. I still need to look at how that code tracks the free count from the 38_27, 38_29 and 38_33 answers. Several other scenarios are getting the same kind of check on values shown after a server reply, such as lingshi totals and item counts, so this fits a broader pass.

The test should still assert no Exception in the output. All the request and UI assertions already there must keep holding at their new indices.